The media list screen crashes or misbehaves during scrolling and playback. When the list is scrolled near the end and more items load in after the throttle, the UI is updated from a background thread, and any failure in the fetch brings the app down. When a track starts playing, the play count is bumped the same way and crashes if the media lookup fails or returns nothing. Loading more items and counting plays should both work without crashing, and the loading indicator should always be hidden afterwards.

The scroll subject is piped through Buffer(1) and a 250 ms Throttle, then subscribed with an async lambda. Throttle emits on a timer thread, so everything in that callback runs off the UI thread. That includes the RestClient.GetMediaByUser call, the PLAY_LIST updates and setting LoadingIndicator.IsVisible = false. That is probably the cause of the crashes. An async void callback also has no caller to catch its exceptions, so a failed request ends the process. The play-count handler has the same issue. It awaits GetMedia, dereferences the result with no null check, increments oldItem.NumberOfPlays (which probably drives a bound label) on whatever thread it resumes on, and calls SaveMedia with nothing catching errors.

I could add ObserveOn with a synchronization context. That depends on Rx scheduler packages I'd rather not assume, and it still leaves an async void. Instead, I'll have the subscriber hand the work to Device.BeginInvokeOnMainThread with an async lambda. The whole body then runs on the UI thread, and I wrap it in try/catch that logs through Debug.WriteLine. The LoadingIndicator reset stays outside the try, so the spinner clears even when loading fails. In the play-count path I keep the network calls where they are. I only marshal the NumberOfPlays increment to the main thread, skip the update when GetMedia returns null, and catch and log any exception.

A test should cover a failing or null GetMedia and a throwing GetMediaByUser. In each case nothing should crash, the play count should be left alone, and the loading indicator should end up hidden.